The project does not compile, or is at risk of not compiling, at the point where a rail preview is drawn downscaled with linear filtering. The picture drawn should stay the same. What is needed is for the build to succeed without any doubt about which drawing call is meant.

In RailComing, the piece is drawn into a smaller SKBitmap with canvas.DrawImage. The sampling argument is written as a target-typed new with SKFilterMode.Linear and SKMipmapMode.Linear. DrawImage has overloads that take a destination rect and then either sampling options or a paint. A target-typed new converts to any of those parameter types at the overload-resolution stage, so the compiler probably cannot choose one. The likely result is an ambiguous-call error, or a fragile pick if SkiaSharp adds an overload later.

The smallest fix is to name SKSamplingOptions explicitly. That keeps the intended overload and leaves the linear filter and linear mipmap unchanged. I prefer this to building an SKPaint with a filter quality, because that route is older and gives different sampling. Nothing else changes: the image size, the Bgra8888 premultiplied format and the BitmapSource copy all stay the same. The check is simply that the project builds. A test that renders a small piece and compares the downscaled size against the rounded area times scale would also guard this path.